When the protocol (Protokoll) is opened for a project that has not been evaluated yet, the code pops up a plain MsgBox right inside the report routine. That routine is also used for PDF output. The "not yet evaluated" notice should be returned as an error to whoever asked for the report, so each caller decides how to show it.

Right now ShowProtokoll checks gOptPrg.AktPrj.Ausgl. If it is Nothing, it shows a MsgBox saying "Verfahren … ist noch nicht ausgewertet" and returns Nothing. The function evidently returns a clsErrCol. Because it returns Nothing here, callers cannot tell this failure from success, and the modal box fires even when the caller runs non-interactively, such as PDF creation. I'll build a new clsErrCol, add the same message text via AddString, and exit. The project name stays in the message, and the evaluated path is unchanged.

MenProtokoll_Click currently throws away the return value. It needs to capture it and call ShowErrCol when the result is not Nothing. That keeps the preview behaviour visible to the user. MenProtokollPDF_Click and any other callers of ShowProtokoll still need a look, so they don't silently drop the error. A test should check that an unevaluated project yields a non-Nothing error collection containing that message and that no dialog opens from within ShowProtokoll.